The channel information control and the computer information control in the context menus each carry their own copy of the same plumbing. Both have a Sprache property whose setter only refreshes the texts, a refresh routine that hops to the UI thread and reports errors, and a handler that refreshes when the control becomes visible. The copies can drift apart, and any fix to threading or error reporting has to be made twice. I want that shared behaviour in one place, with each control supplying only its own labels and values. Nothing visible to the user should change.

Today uc_KanalInformationen derives straight from UserControl. It exposes Sprache, whose getter returns Lokalisierung.Lokalisierung.Sprache and whose setter ignores the value and calls UpdateUI. UpdateUI wraps all the label assignments in a MethodInvoker lambda. It runs the lambda through BeginInvoke when InvokeRequired is true and calls it directly otherwise. The whole thing sits in a try/catch that passes exceptions to FehlerBerichtErstattung.Erzeugen. A private uc_KanalInformationen_VisibleChanged handler calls UpdateUI whenever Visible turns true. uc_ComputerInformationen has the same skeleton, and only the body of the lambda differs.

I am moving that skeleton into a new common base class that derives from UserControl. It keeps Sprache with the same getter and the same refresh-only setter. It has a protected UpdateUI with the same InvokeRequired/BeginInvoke split and the same error reporting, and an override of OnVisibleChanged that calls base.OnVisibleChanged first and then UpdateUI when Visible is true. Each control then overrides a single virtual method, TexteSetzen, that only assigns texts. In uc_KanalInformationen that means the group box caption, the four static labels, and, when priv_Kanal is set, the serial number, channel number, description name and measurement. The measurement is formatted with ZahlenFormat and Sprache plus the unit, or it shows the error text for WerteTyp.eAnzeigeMesswert when AnzeigeMesswert is null.

I considered an abstract base class with an abstract TexteSetzen, but the WinForms designer has to instantiate the base type to open a derived control, so it cannot be abstract. That is why TexteSetzen is virtual with an empty body. I also prefer overriding OnVisibleChanged to having the base subscribe to its own VisibleChanged event, because an override needs no wiring and cannot be subscribed twice. Calling base.OnVisibleChanged before refreshing keeps any outside VisibleChanged subscribers working.

Since the private VisibleChanged handler goes away, the designer code of both controls probably still subscribes to it. Those subscriptions have to go, or the project will not build, and they would double the refresh if the method stayed. I also need to check that any code assigning Sprache on these controls still compiles against the inherited property, and that nothing else called the old private UpdateUI. The alarm-editing control is being switched to format and parse its alarm text boxes with Sprache as well. That belongs to the same effort of making displayed numbers follow the chosen language, and it is separate from this refactor.

Behaviour on the edge paths should stay as it is. When no handle exists yet, InvokeRequired is false and TexteSetzen runs directly, as the lambda did before. Exceptions thrown synchronously, including from BeginInvoke, are still reported through FehlerBerichtErstattung. Exceptions inside the marshalled call were never caught by that try/catch and still are not. With priv_Kanal null, only the static captions are set and the value labels keep whatever they held.

A test should show that assigning Sprache refreshes the captions and that making the control visible does too. A call from a worker thread should end up on the UI thread. For the channel control, a non-null AnzeigeMesswert should render as the value in ZahlenFormat under Sprache followed by the unit text. A null value should show the error message for the channel's error code, and a null channel should leave the value labels untouched.